The expedition and world boss shop pages don't work yet. They can be opened with a shop type, but they never load the shop's goods. They don't let the player buy a listed item or refresh the stock. Players need to see the items with their prices and sold state, buy them, and redraw the goods.

The protocol file has the server's reply for a shop's item list, SCAskShopItemList, holding InstShopItem entries and a next-auto-refresh string. Nothing exists yet for the client side of those calls. The shop page I'm building sends request 10042 for the list, 10046 to buy and 10044 to refresh. Each request needs a ProtoContract message the serializer can write.

I'll add three small request classes next to SCAskShopItemList so the shop messages stay grouped. All three carry a shopId, and the buy message also carries the shop item's id. Keeping each request a separate type matches how the other CS/SC pairs in this file are declared, even though two of them share a shape. InstShopItem.SIId is an int, but the buy request's field is a long; that mismatch is probably worth a look against what the server expects. The page also relies on the new SIGrid on InstShopItem to name its rows. A test should round-trip each request through protobuf and confirm shopId and SIId land on members 1 and 2.